Accepting a car or plane accident mission can freeze the game for good. The accident spot is picked at random from the points on the player's side of the city, and picking repeats until one lies at least 300 units from the player. When no point on that side is that far away, because the side is small or the player stands in the middle of it, the picking never ends and the game hangs. The mission should always start. When no point on the player's side reaches the distance, the farthest available point should be used.

Both GetCarAccidentPositionRelativeToPlayer and GetPlaneAccidentPositionRelativeToPlayer use the same loop. While distance is under 300f, they draw a random transform from the player's half of the array. The half is split at _carPointsLeftLastIndex or _planePointsLeftLastIndex and chosen by IsInCityLeftSide. They then measure the distance to the player's car. The only way out is a draw that lands 300 or more away. If every point on that side is closer than 300, the loop runs forever on the main thread and Unity freezes.

My fix is to cap the draws at 100 and, while drawing, remember the farthest point seen. If a draw reaches 300, the loop ends as it does now. If not, the farthest point found is returned. I could search the side's points for the maximum in one pass instead. But that would change which point is picked in the normal case, where a random far point is wanted. The cap keeps the current behaviour whenever a valid point is drawn within 100 draws, and only steps in when none is. With ten or so points per side, 100 draws almost surely cover all of them, so the fallback is close to the real maximum. The post-increment in the condition allows exactly 100 draws. Since there is always at least one draw, the tracked point is never null when returned, as long as the side has points. I also have to return farthestPoint rather than the last draw, because the last draw may be closer than an earlier one.

IsInCityLeftSide needs to reflect where the player actually is. GoToPositionAndLookAtTarget in PlayerController currently measures from the old CarPosition rather than the new position, so that probably needs correcting at the same time. Otherwise the side picked here could be the wrong one after a long move.

A test should place every spot on one side within 300 units of the player, for example 100, 110, 120 and so on along z. It should then accept the car and plane missions, run the acceptance under a timeout so a hang fails the test, and check that the accident lands on the farthest spot and that the mission can still be completed.